The test harness does not show notifications the way a user sees them. The notification service keeps each notification in a list, and the harness prints that list at the end of the run. A real user gets a message box at the moment the notification happens. The harness also prints only the title of each message box, so the text the user reads is lost.

A second problem: if an add-in callback throws, the whole run stops. The real add-in runtime reports the exception and keeps going.

The wanted outcome is a harness transcript that shows each message box with its title and text, in the order the user meets them. A failing step should be reported and the run should continue, so the scenario tests check real user-visible behaviour.

Right now the main loop dispatches each step in a plain switch: receive, send, accept, delete, select, press, database and quit. Any exception from a cast, from a `First` lookup, or from the add-in's own handler leaves `Main`, and the run ends there. After `Databases` is printed, the harness casts `ServiceContainer.Notifications` to `NotificationService` and dumps its `Shown` list. `AnswerMessageBoxes` polls `Application.OpenForms` for forms whose type name is `MessageBoxForm` and prints only `box.Text`, which is the caption.

I want the service to show notifications as real message boxes, so the transcript records what a user reads, where they read it. Once that happens, the `Shown` list no longer exists and the notification dump at the end has nothing to read, so it has to go. The message box watcher then becomes the only place notifications appear. For that, it must print the body as well as the caption. The form does not expose the body through a public property, so I read the non-public instance field `msgbox_text` by reflection. This depends on how the runtime builds its message box form. If the field is ever missing, `GetField` returns null and the timer callback throws, so that is worth a look whenever the runtime changes. I collapse newlines to " | " and trim, the same way the old dump did, so the shape of the expected strings stays close to what the tests already use.

The other option is to keep a recorded list beside the message box and keep printing it at the end. I reject that because the report would then sit apart from the step that caused it. The two lists could also drift apart.

For failures, I wrap the whole switch in a try/catch that prints the step, its argument and the exception message, then falls through to `Pump()` and the normal per-step line. This mirrors how the add-in runtime reports an exception from a callback and goes on. Three edge cases matter here.

- The `default` branch still returns 2 from inside the try, so unknown steps still end the run.
- The catch also swallows harness mistakes, such as a bad cast in `Find` or an unknown control name. Those now print "the add-in failed" instead of crashing, which is a bit misleading but visible in the output.
- The "enabled/disabled again" line after `Pump()` calls `First` on the ribbon controls outside the try. A press with a wrong control name can still throw there.

The dialogs change alongside this. `Preferences` and `NewContact` now take their values from the controls in the OK handler and store them, and `ChangedPreferences` and `TheContact` return the stored values. Before, the add-in read the controls after the dialog closed, probably from a different thread than the dialog's. Because modal boxes now run during callbacks, that cross-thread read is more likely to be hit. With the new catch in place, it would also show up as a reported failure instead of silently working or crashing the run.

The tests should pin down the new transcript format. The quick-attach test should expect "message box: Attach to Contacts: History created for: |  | \tAnn Lee (Price list)". The no-history case should expect "message box: Create History: No history is recorded". Both cover the title and the body. It would also be good to have a case where a handler throws, asserting that the "the add-in failed" line appears and that later steps and the final database print still run.